The shared front panel never shows a device's indicator boxes (its status LED groups). Each device builds them, but nothing on the main form displays them. The left panel of every device's main form should show that device's indicator boxes, in the order the device builds them. Devices that define none should still open normally.

Today each device declares its own `protected virtual GetIndicatorBoxes()`. These are unrelated methods with no common base member, and `GetMainForm` in `AEDevice` never asks for them. So the LED groups are built but never reach the form. I will give `AEDevice` a virtual `GetIndicatorBoxes` that returns an empty list. `GetMainForm` will then add each returned control through `AddLeftPanelControl`, right after the power panel. The empty default lets devices without LEDs work unchanged, and it avoids an interface check.

Every device's method then has to become `override`. A leftover `virtual` would only hide the base member, and that device's boxes would silently go missing. In this class, `GetConfigurationForm` is declared to return `ElvoZo`, a type whose meaning is unclear. Its body builds a `ConfigurationForm`, so I'll make it an `override` returning `ConfigurationForm`. I still need to check that the base declares a matching virtual. A test should confirm that a device's boxes appear in the left panel in the order built, and that the base default adds none.